A code-comment cleanup in the update task: the comment on the field that holds the size of the source directory uses an odd word ("belblanchir") that doesn't describe what the field is for. The error handler also casts the error twice to read its user message. Both should read clearly, with no change in behaviour.

The field _sourceDirSize sits next to _currentCopySize, whose comment says it tracks the size copied so far in copyFile. So _sourceDirSize is plainly the total size of the directory to copy, probably used for progress reporting. Its current comment word "belblanchir" is unclear and doesn't fit. I'll reword the comment to say it is the size of the directory to copy, matching its neighbour.

In the error branch, after RollBack and CleanupTempFiles, the code checks whether e.Error is a TUpdaterException and then casts it again to read UserMessage. A pattern-matching "is" with a named variable does the type test and the conversion in one step, which is the idiomatic form. A null e.Error still fails the test, as it does now, so UserMessage is set only for TUpdaterException. Nothing else in the handler changes. There is no behaviour to pin down beyond the existing case: a TUpdaterException's UserMessage should still reach args.UserMessage.